The Taarrof views and view models carry stale using directives that are no longer needed. Some names, especially `Registration`, can also resolve to the wrong type when several imported namespaces offer one. The wanted outcome is clean imports and unambiguous type references, so the Taarrof feature builds reliably and reads clearly.

TaarrofServiceLandingPage imports namespaces it probably no longer uses: RenbeBex.Activity.Ads, RenbeBex.Controllers, RenbeBex.Views.NominationVita and RenbeBex.Services.ExceptionHandler. It also imports both RenbeBex.Services.TaarrofService and RenbeBex.Services.General.Contracts, plus several others. That raises the risk that a bare `Registration` matches more than one type. I am dropping the stale imports. I am also adding an alias inside the namespace block that pins `Registration` to RenbeBex.Services.TaarrofService.Registration. An alias declared inside the namespace is considered before the file-level usings, so it wins there. I prefer it to fully qualifying every use, which would clutter the page.

The same cleanup applies to the sibling Taarrof files. SelfNominationView and two view models get the same `Registration` alias, one also pins `ProgramQualified`, and two pin `User` to the General contracts. Before deleting each using, I still need to check that nothing else in that file depends on it. A build of the Taarrof pages and view models is the real test: no ambiguity errors, no missing types, and no change in behavior.